Closing and opening session tabs in the connection manager misbehaves in several ways. When a tab in front of the selected one is closed, the selection jumps to a different tab instead of staying on the tab the user was looking at. When a view turns out not to be shown, or an active session is already open, the app stays stuck in its busy or wait state. Closing a content view through the presenter also goes wrong. These should all behave predictably.

The close path checks whether any framework element's view model matches `toClose` and then awaits `CloseContentView(toClose)` with no qualifier. This class appears to provide its own `CloseContentView`, so the call probably resolves back to this override rather than the base presenter's logic. It then re-enters itself instead of doing the actual close. I'll call `base.CloseContentView` explicitly, which matches the intent of delegating when the view is one the base class tracks.

For tab removal, the code captures `beforeIndex` and the removed tab's `tabIndex`, removes the item, and then sets `SelectedIndex` to 0 if the selected tab was closed, or back to `beforeIndex` otherwise. That is wrong when the closed tab sits before the selected one. Every later item shifts down, so `beforeIndex` now points at the next tab, or probably past the end if the selected tab was last. The fix is a third case: when `beforeIndex > tabIndex`, use `beforeIndex - 1`. The comment's example still holds: with four tabs, the second selected and the fourth closed, the index stays at 1. I'll rewrite the comment to describe the shift. A test should cover three cases: closing before the selection, closing after it, and closing the selected tab itself.

The show path obtains an app wait scope, held in the variable oddly named `scopre`. It then has early `return false` exits: when no `tabWindow` is found, and in two places when the view's DataContext is an `ActiveSessionViewModel`. None of these exits call `appWaitManager.RestoreAppState(scopre)`, so the wait state leaks. I'll await the restore before each of them. A try/finally would be more robust, but I'd need to check that every other path already restores the state exactly once before restructuring.